Every call through the payment service client adds another "application/json" entry to the HTTP client's Accept header. Its default headers live as long as the client, so a reused client sends a growing list of duplicate Accept values. Each client should carry the header once, however many calls it makes.

The base client, BasePaymentServiceClientImpl, adds an Accept value of "application/json" to _httpClient.DefaultRequestHeaders on every request. Those headers belong to the client, not to the single call, so a second call through the same instance appends a second copy. The existing comment about removing before adding for the random header shows the same append behavior was already known there. I'll only add Accept when the collection doesn't already contain the JSON media type. That keeps the header set once per client and leaves whatever else the request path does unchanged. I'm relying on MediaTypeWithQualityHeaderValue equality for Contains, which I expect to match on value.

The test should reuse one client across several calls and then check the Accept count. _httpClient is probably protected, so a small subclass of the base client built with the test Configuration can expose DefaultRequestHeaders.Accept.Count. The existing CheckBin test fits. It makes a successful VISA lookup and a failing unknown-BIN lookup on the same instance, then asserts the count is exactly 1.